In the copy-from logic of RhinoReinforcedCrossSection, the pattern variable for the source object is named `l`. That name tells the reader nothing and is easy to mistake for the digit 1. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

When the source is a RhinoReinforcedCrossSection, this method binds it to `l`. It then copies `_crossSection`, `_rhinoReinforcement2D` and `BasePlane` from it and returns true. A null source returns false first. The comment says the wrapped ReinforcedCrossSection of this instance is left unchanged. A single `l` is hard to tell apart from `1` or `I` across three assignment lines, and it hides that this is the other instance being copied from. I am renaming it to `other`. That is the usual name for the second operand in copy and equality methods, and it makes `_crossSection = other._crossSection` read naturally.

This is a pure rename: no condition, field or return value changes, and the comment stays as is. The same `l` habit appears in the RhinoStirrup cast-from code, where the script-variable case gets a clearer name too. No new test is needed. Existing tests that copy one cross-section onto another should still pass, with the three fields copied over and a null source still returning false.